A closed generic method instance, such as Util.Id<T> taken at Int32, cannot yet be resolved into a usable method declaration. Its return type is not available, so anything that formats or inspects the resolved method fails. That covers the display name with declaring type and the method's string form. The resolved method should report parameters and return type with the generic arguments substituted, for example "N.Util.Id<Int32>(Int32) : Int32". It should then format like any other method.

The method instance reference in the memory code model throws NotSupportedException from the ReturnType getter. The parameters of an instance already bind through GenericTypeResolver, and the existing test shows this for by-ref and pointer parameters. The return type never went through the same path. Resolving the instance and printing it with MethodInformation or ToString needs the return type, so it breaks. I will build a fresh MethodReturnType on each get. It copies the generic method's return-type attributes and resolves its Type with GenericTypeResolver.Resolve, passing DeclaringType as an ITypeReference and the instance itself. This is the same substitution the parameters use, so a method-level parameter like T becomes Int32. Caching or mutating the generic method's return type would instead leak instance-specific types into the shared declaration. The setter stays unsupported because the instance is a derived view. Other parts of the resolve path may also need work before Resolve returns something this complete. I still need to check them.

I am extending the existing test rather than adding a new one. The test builds a module, a TypeDeclaration N.Util and a generic method Id whose parameter and return type are both its own generic parameter T. It then resolves Id<Int32>. It should check that the first parameter's type prints as Int32. It should check that NameWithDeclaringType is exactly "N.Util.Id<Int32>(Int32) : Int32", which covers the return type as well. It should also check that ToString ends in Int32. The test name grows to say it also resolves to a named declaration.